When the parent constitutive EDD has no list of modificatifs (EddModificatifs is null), working out the position of the current EDD fails with a null reference instead of treating it as "not found". The EDD should be handled as absent from the list, and the later loop skipped.

In both places where the current EDD is located among its constitutive parent's modificatifs, the code already guards the sort with a null check on EddModificatifs. The IndexOf call on the next line is not guarded, though, so a constitutive EDD without modificatifs throws a null reference. The nearby comment already says that an EDD not found among the modificatifs gives -1 and nothing is done. So a null list should give the same -1, not a new branch or an early return. I use a conditional expression so index becomes -1 when the list is null, and keep each block's structure as it is.

In the second block, the loop after the `index != -1` check reads EddModificatifs.Count. I add a null check there too, so the loop is guarded on its own terms and does not depend only on index staying -1.

A test should cover a constitutive EDD whose EddModificatifs is null and confirm that both paths run without an exception and make no changes. A second case should use a populated list and confirm that iteration still starts from the EDD's sorted position.